The 24-channel collection box page can read and write the device address only over the native 0x3A/0x2A protocol. Devices that speak Modbus cannot have their address read or set from this page. Add Modbus address read and write, and make sure their replies are recognised correctly.

Today the page has a read-address handler that calls ReadAdd. The reply handler takes bytes[2] as the identifier and only switches to bytes[1] when a frame is longer than 50 bytes. That rule fits the long Modbus state reply. It does not fit a short Modbus address reply such as 01 03 02 00 07 plus CRC, which would be misrouted by its third byte. The cmd object already builds ReaAddress_Modbus and WriteAddress_Modbus frames, so I need two button handlers. They check CommValidate first, and the write handler also parses txtAddress as an int and does nothing if parsing fails. Then they send the frame.

For dispatch, I keep the length test and also use bytes[1] whenever bytes[0] is not 0x2A, because only native replies start with 0x2A and Modbus replies carry the function code at index 1. OnPageHide should also clear IsReadState_Modbus so polling stops. Tests should pin the frames (01 03 00 00 00 01 84 0A for read, address and CRC for write) and the CRC and address decoding of the answer.